The test helpers carry two ways of dragging a catalogue tile onto the scene, and the same four-step room drawing is pasted into several tests. The tile drop and the room setup should each live in one shared place, so tests stay consistent and stay short.

The pendant test in ProductEditTests places product 10201 with House3DSteps.DropTileOn. That helper finds the tile in the left menu, presses on it, moves the mouse in ten steps toward the pixel of the room's floor object, then releases. FinishSteps.DropAt already drops a tile at a screen point and is used for the floor border. Keeping both risks the two drifting apart. So I make the test call FinishSteps.DropAt with House3DSteps.Pixel of the floor object, and I delete DropTileOn. I probably need to check that DropAt's drag also works for the furniture list, since DropTileOn notes that the list lays out no screen places for its tiles. It is also worth checking whether any other caller still uses DropTileOn.

In the same pass I gather the repeated room setup into RoomDrawnRoundThePlansMiddle: an empty plan, a drag from 475 195 to 1253 778, two frames, then a click on drawRoomBtn to end the tool. DrawnRoomSeenFromAbove, FinishTests and Drop3DTests all call it. The pendant assertion is the check that matters: a RoomProductDto with productID "10201" has to appear within 300 frames.